In SK5111, two update routines, subMain_Update_Zaiko and subTotal_Update, each read GHINKUBN from the data row into a local that is never used. subTotal_Update also stores the position in an integer oddly named strQuery just to switch on it. Tidy these routines so readers are not misled by dead or misnamed locals. Totals must stay exactly the same.

In subMain_Update_Zaiko, decHinKikan is set by converting dRow["GHINKUBN"] to an integer and then to a decimal, and nothing reads it afterwards. In subTotal_Update, intHinkikbn is likewise assigned and never used. The routine later passes the same column to subPosition_Get. It then copies ModSK5111A_Main.gintPosition into a local int called strQuery, whose "str" prefix wrongly suggests a string or a SQL query, and switches on that copy. Each of these locals adds noise and makes a reader wonder whether GHINKUBN is meant to feed the calculation.

I'll delete the two unused locals and switch on gintPosition directly. Its value is read right after subPosition_Get sets it, the same as before. I'm not renaming strQuery, because a copy adds nothing. One behaviour shift to note: the removed conversions could have thrown on a null or non-numeric GHINKUBN. subTotal_Update still converts that column for subPosition_Get, so it still throws, but only after URKEI0 has already been updated. subMain_Update_Zaiko no longer touches the column, so it probably no longer throws there. A regression test should check that ZAIK0, URKEI0 and the slot-specific URKEI columns come out unchanged for each position case.